When a third party is found in the tax registry or the civil registry but is not yet on file, there is no way to open it in the third-party edit form for review. The user has to retype the data by hand. The edit form should open already filled with such a found record, with or without a role type, so the user can check it and save it.

Today frmEdicionTercero is built from a mode, a TerceroId and optionally a TipoTercero, and it loads its record by id. A record that comes from the registry lookups has no id yet. The business layer's ConsultarIdentificacionCatastroTributario and ConsultarIdentificacionCatastroRegistroCivil return such records as Tercero entities, so the form has no entry point for them. I am adding two constructor overloads that take a Tercero, one with the TipoTercero and one without. Each chains to the existing constructor with id 0 so that the normal setup still runs. Each then assigns _Tercero, sets Busqueda to true, and calls MostrarDatos so the fields show the found data. Chaining keeps the setup in one place instead of copying it.

The names Tercero, Usuario, Finca, TerceroVendedor and SiNo need using aliases. frmConsultaTercero is moving into the Ixmezo.Negocio.Winforms namespace, and other namespaces probably define the same type names, which would make the references ambiguous. I still need to check that the id-0 path does not try to load a record or fail before _Tercero is set. I also need to check what Busqueda changes in saving. A test should open the form with a registry Tercero and confirm that its fields show and that saving creates a new record.